CheckBoxPerso carries leftovers from another control. It has a private `_Value` field that nothing uses, since the `Value` property is backed by a dependency property. Its change callback also names the cast control `numUpDown`. This misleads anyone reading the code and should be tidied without changing behaviour.

In CheckBoxPerso, `Value` reads through `GetValue(ValueProperty)`. The property is registered with an `OnValueChanged` callback and a `CoerceValue` callback. The private `Boolean _Value` field sits beside it, but the getter reads from the dependency property store instead. So the field is probably dead, though I still need to search the class for any other reference before I delete it. In the static `OnValueChanged`, the `DependencyObject` is cast to CheckBoxPerso and stored in a local called `numUpDown`. It then builds a `RoutedPropertyChangedEventArgs<Boolean>` from the old and new values and calls the instance `OnValueChanged`. The name looks carried over from an up/down control and suggests the wrong type.

The fix is to remove the field and rename the local to `checkBox`. Behaviour does not change, so no test has to pin anything new. Any check that setting `Value` raises `ValueChanged` with the right old and new values still applies. I'm also tidying the region markers in the numeric control alongside this.